Control class constructors and method ID fields spell out their AES70 definition level as bare numbers, such as 3, 4 or 5, beside each property and method. That repeats what each class already declares as its level and can silently drift, which would send commands with the wrong method IDs. Every class should take the level from its own declaration, with no change on the wire.

In the OcaMediaClock3 constructor, each OcaPropertySync is built with a literal 3 as its definition level, followed by the property index and the getter and setter method indexes. The class already has a DefLevel that should say the same thing. Having the number in two places invites a copy-paste slip: a property could end up talking to the wrong level, and nothing would flag it until a device rejected the call. The same pattern shows up across the control classes, sometimes written with ushort casts, so I am making the same replacement across all of them rather than adding a new helper or lookup.

For OcaMediaClock3 I switch availabilityProp, currentRateProp and supportedRatesProp to DefLevel and leave the property, getter and setter indexes exactly as they are. timeSourceONoProp and offsetProp still pass the literal 3 and need a look. The substitution is only safe where DefLevel equals the old literal, so I have to confirm that in each class, probably 3 here. A test should pin down the full property and method IDs for each converted property and check that they match the old values.